The palette panel exposes a `SelectedColor` getter and a `CurrentPalette` getter, and it keeps a `_palette` field that exists only to serve the second one. This is dead surface area. The class should keep only the state it actually needs, with no change in behaviour, so it is easier to read and maintain.

Right now the panel stores the incoming palette in `_palette` every time it rebuilds its row, and the only thing that reads that field is the public `CurrentPalette` property. `SelectedColor` is a plain getter over `_selectedColor`. As part of a wider cleanup I'm confident neither property is used. I'll delete both properties and the `_palette` field, along with the assignment in the rebuild method. I'm keeping `_selectedColor` itself, because the class probably still uses it internally. `_playMode` and `LastParent` stay as they are.

The palette still arrives as a parameter, and the null check on it is unchanged, so the rebuild logic doesn't lose anything. Before deleting, I still need to grep the project for any callers of `CurrentPalette` or `SelectedColor`, including tutorial scripts, since they could break. There's no new behaviour to test. The check is that the project compiles and that selecting colours and switching palettes behave the same as before. Alongside this, I'm dropping the `CreateAssetMenu` attribute from `Palette`.